In frenzy mode, the frenzy marker's second timer is not set up. The block that rebinds the marker fields to the ScoreFrenzy copies leaves that timer without a target. So when frenzy mode is on, the second frenzy countdown does not show or update the way it does in normal mode. It should be picked up in frenzy mode too, so the frenzy HUD behaves the same in both modes.

When markerFrenzy is true, the start-up code looks up each marker's object under ScoreFrenzy: Marker2x, its Marker_Time, the power marker's time and centre, the coin marker, and so on. The one exception is MarkerPowerLight, which is deliberately taken from ScoreMarker/MarkerPower. MarkerTimeFrenzy2 is never assigned in this branch, so it probably stays unset in frenzy mode and any later use of it does nothing or fails. My plan is to look it up in the frenzy branch at ScoreMarker/MarkerFrenzy/Marker_Time2. It comes from the ScoreMarker set, like the power light, not from a ScoreFrenzy path. A ScoreFrenzy path would mirror the pattern I'd otherwise follow, but the existing exception suggests that only the ScoreMarker hierarchy carries these extra objects. I still need to confirm that a Marker_Time2 child really exists under ScoreMarker/MarkerFrenzy, and not under ScoreFrenzy, because GameObject.Find returns null silently.

I'll also widen the comment so it names this second exception alongside the power light. A check should start a frenzy-mode game and confirm that MarkerTimeFrenzy2 is non-null and that the second frenzy timer displays and counts down. It should also confirm that normal mode is unchanged.